The mail fetch timing code spells out every file-system type in full, such as System.IO.Path, System.IO.File, System.IO.Directory, FileStream, StreamReader and the FileMode/FileAccess/FileShare values. Other parts of the app do the same with regex, threading and WPF types. The code is noisy, inconsistent with files that already use short names, and harder to read than it needs to be. The logging and reporting should read cleanly with short type names, without any change in what gets written to or read from the timing log.

Today MailFetchTimingSession and MailFetchTimingDiagnostics qualify every System.IO type by hand. LogPath and ProductionLogPath combine the root with "abruf-zeiten.log" through System.IO.Path.Combine. The append routine creates the directory under FileLock, reads the existing lines if the file exists, adds the new line, keeps only the newest 200 lines and writes them back. The report reader checks System.IO.File.Exists, prints "keine Abrufzeiten vorhanden" when the file is missing, and otherwise opens a System.IO.FileStream with read access and ReadWrite sharing, wrapped in a System.IO.StreamReader. None of that logic needs to change. Only the spelling of the type names does.

The same cleanup runs across the project. Regex and RegexOptions, Interlocked, Task, SynchronizationContext, MessageBox, Application and List all lose their namespace prefixes in other files, and one view model drops its `using Path = System.IO.Path;` alias. So I am relying on System.IO being in scope by default, probably through implicit or global usings. I still need to confirm that for this project. I am not adding a per-file using here, because that would repeat the kind of clutter being removed everywhere else. I am leaving System.Text.Encoding.UTF8 fully qualified in this file, since it is not part of this pass.

The real risk is name resolution. This is a WPF app, and an unqualified Path could collide with System.Windows.Shapes.Path if that namespace is ever in scope. Removing the alias elsewhere suggests the global setup settles this, but I need to check that this file brings in nothing that also defines File, Directory, Path, FileStream or StreamReader. A clean build is the deciding check. An ambiguity shows up as a compile error, not as a silent behaviour change.

For tests, the build itself proves the names resolve. Beyond that, the existing timing behaviour should stay pinned. Adding a line to a log that already holds 200 lines should leave exactly 200, with the oldest one gone. The report should print "keine Abrufzeiten vorhanden" when the file is missing. The report should also still read the log while another handle holds it open for writing. The test override for the log root should still take precedence over MailAccountStore.DefaultRoot.